The check for whether a terminal belongs to the REP Plus family (REP Plus, Task, 373, Inova 373, Ponto 4) is copied into several forms. In this multi-REP communication form it lives in a private helper, and elsewhere it is written out inline. Likewise, each form has its own "digits only" helper for CPF, CNPJ and PIS. Adding a new model means editing every copy, and one can easily be missed. There should be one shared definition of each, used everywhere, with no change in behaviour.

In this form, a private static helper `RepFamiliaPlus(int terminalId)` ORs together `UIValidacoes.isRepPlus`, `isTaskInova`, `isInner373`, `isInova373` and `isInnerPonto4`. I use it in two places. When the communication type is `ConfiguracoesEmpregadosAlteracoes` or `FusoHorario`, it skips REPs outside the family. For `TipoComunicacao.Configuracoes`, it decides whether to open `frmEnviarRepPlus`. The same five-way OR also appears inline in the card-format form and in the REP combo loader. That duplication is the problem: a new family member would have to be added in each copy. `UIValidacoes` already holds the individual predicates, so I'm moving the family check there as a public static `isRepFamiliaPlus`. The naming matches its neighbours and the doc comment moves with it.

I'm making the same consolidation for digit stripping: a shared `ApenasDigitos` built on StringBuilder returns "" for null. It replaces `SoDigitos` and `ApenasNumeros`, which both returned "" for null input, so callers don't change. Once the local helper is gone, I need to update both call sites here, and I should grep for any other inline copies of the five-way OR. A test should pin `isRepFamiliaPlus` to the union of the five predicates. For example, terminal ids 30 and 31 (Inova 373) must be true, and an id outside every predicate must be false. It should also check that `ApenasDigitos(null)` returns an empty string.